The image helpers that every preview, cover, thumbnail, title and web-capture path relies on have names that say nothing about what they do. The two zoom routines differ only by a trailing 0 or 1: one scales a picture to an exact width and height, the other scales it by a factor. Two text helpers also carry a stray "1" suffix. Callers keep having to open the helper class to find out which zoom they want. The helpers should have descriptive names, and every call site should use them. Image output must not change.

In this file the image pipeline calls `ImageProcess.ZoomPicture0` in three places: on the title crop, to fit a web capture into the target box when `ScaleToFit` is set, and after cutting a capture to the box's aspect ratio. Each call passes a target width and height, and the input and output file are the same. `ZoomPicture1` takes a single `times` factor. Here it is used for the scale factors `(double)width / (iWebWidth - 20)` and `pixelRect.Width / (iWebWidth-20)`, and for `scaletimes` in the final page step. In that last step the result goes to `PagePngPath` and is then re-encoded as JPEG into `ImagePath`. Reading these calls, you can only tell "0" from "1" by their argument lists or by opening the helper.

The names are the whole problem. Both helpers take a source path, some doubles and a destination path. A reader can't tell whether `ZoomPicture1` means "to size" or "by factor". The same numeric suffix shows up on `AddText1` and `Drawtxtlayer1` in the helper class, where no other variant seems to exist, so the digit carries no meaning at all.

One option is to fold both zooms into a single overloaded `ZoomPicture`, since they have three and four parameters. I don't want that. A four-argument call with two doubles and a three-argument call with one double look too alike at a call site, and that confusion is exactly what I'm trying to remove. So I'm renaming them. `ZoomPictureToSize` takes a width and height. `ZoomPictureByTransform` takes a factor; the name probably reflects how that helper does its scaling, and I should read its body to confirm it before settling on it. `AddText1` and `Drawtxtlayer1` simply lose the suffix. None of the method bodies change. The only other edit in the helper class is dropping redundant `(int)` casts on `bmp.PixelWidth` and `bmp.PixelHeight` in the text renderer, and that doesn't change behaviour.

This is a pure rename, so the edge cases are the ones callers already rely on, and they have to keep working. Same-path input and output for the size zoom still overwrites the file in place. The factor zoom writing to a different destination, then the `FromFile`/`Save`/`Dispose` sequence, still has to leave `PagePngPath` unlocked. The comments above these calls already describe their behaviour and stay accurate under the new names.

Every caller in the project has to move. The cover/thumbnail/title file currently calls `Service.ImageProcess.ZoomPicture1` and `Service.ImageProcess.ZoomPicture0` with the namespace prefix, in some places alongside unqualified `ImageProcess.` calls. I'll update those and drop the `Service.` prefix on the renamed calls so the style matches. That only compiles if `Service` is already imported there, which the existing unqualified calls in the same file suggest, but the build will confirm it. I still need a project-wide search for `AddText1` and `Drawtxtlayer1` callers. I also need to check that nothing looks these helpers up by string name, since the compiler wouldn't catch that.

For testing, the first check is a clean build with no remaining references to the old names. After that, a test should show output is unchanged. Feed `ZoomPictureToSize` a known image and target size and assert the output has exactly that width and height. Feed `ZoomPictureByTransform` a factor such as 400/1004 and check the scaled dimensions. A run of the preview and web-capture paths should produce the same files as before.